When a live stream cannot be opened, for example because the stream host is unreachable or a chosen quality's playlist no longer exists, the player fails silently. No toast appears, the loading panel can stay up, and the user has no idea what went wrong. The screen also keeps being held on after a stream is torn down. A relative poster path does not load as a file from the app package. A stream that can't be opened should fail the way a broken playback does: a "加载节目失败" toast, the player closed, and the loading indicators hidden.

`PlayCurrentTrackAsync` clears `player.Source`, initializes the facade and awaits `CreateMediaStreamSourceAsync`. Any exception there lands in a bare catch that returns, so nothing reports the failure. `player_MediaFailed` is probably where the toast and the hiding of the loading panel already happen for a real playback error. The simplest fix is to route this failure through it, calling it with null arguments. The caution is staleness. `OnPlay` calls `CleanupMediaStream` before each new play, and leaving the page cleans up too. An older stream can therefore fault after it has already been replaced, and it must not toast over the newer one. I capture the facade in a local before awaiting and call `player_MediaFailed` only if it is still `_mediaStreamFacade`. I could pass a real cancellation token instead of `CancellationToken.None`, but comparing facades needs no extra plumbing.

`CleanupMediaStream` stops and detaches the player but never releases `_displayRequest`, so the screen stays forced on. I release it there and null it, so the next stream opening can request it again.

For the poster, `new Uri(newValue, UriKind.RelativeOrAbsolute)` gives a relative Uri, which probably does not load as a package file. Combining the string with an `ms-appx:///` base resolves relative paths into the package and leaves absolute strings absolute. An invalid string still throws from the constructor, as before.

The view model also needs changes. A playlist download that throws should toast "加载节目失败，重进试试吧" and still set `RoomInfo`, and a canceled load should hide the full-screen loading. Tests should cover two cases. With the stream host down, opening a room must toast, drop the loading mask and show the room's nickname. With a quality whose playlist is missing, the app must toast, the player must reach Closed, and `loadingPannel` must collapse.